The test harness spells out the flag combination for reaching private instance members, BindingFlags.NonPublic Or BindingFlags.Instance, every time it needs one. That happens in Field, SetField, Raise, the watcher that reads text off message-box forms, and in test files such as the TrackBar scroll test, where it appears fully qualified. Each test that pokes at a private field or handler repeats it again. I want one shared, named definition of "hidden member" lookup that every helper and test uses. That way the intent reads clearly and any future change happens in one place.

Right now the Harness module reaches into private members through reflection in four places. The watcher reads msgbox_text from each open MessageBoxForm. Field and SetField read and write private fields of Form1. Raise invokes a private handler such as Timer2_Tick with the form and EventArgs.Empty. Each of these builds BindingFlags.NonPublic Or BindingFlags.Instance inline. FormTests does the same thing for TrackBar.OnScroll, spelled out with the Reflection namespace prefix. Nothing is broken, but the repetition is noisy, and a test author could easily drop Instance or add Static by accident and get a Nothing back and a confusing NullReferenceException.

I'll add a public constant on the Harness module, called Hidden, with a doc comment saying it finds private members of Form1 and of the controls tests reach into. Because it is a module member, tests can use the bare name with no qualification, which is why the TrackBar test line gets shorter. I'm choosing a Const rather than a ReadOnly field like the Cars and SettingsPath neighbours. BindingFlags is an enum, so a constant works. I'm not pushing the lookup into a wider helper such as a generic "invoke private method" function. Field, SetField and Raise already exist for Form1, and the control cases like OnScroll take different argument shapes, so a flags constant is the smallest shared piece.

The behaviour must stay identical, because the value is exactly the same combination. Other test files probably still spell the flags out inline and need a look so they can switch too. No new test is needed for this. The existing tests that use Field, Raise, the message-box watcher and the TrackBar scroll passing unchanged is the check that nothing moved.